The attendance window's code-behind is cluttered with throwaway locals: a password copied into a variable only to be passed once, a max-date copy, and a Member read from the first list item before any writing starts even though the export assigns it later. I want these trimmed so the code reads directly, with login, calendar and export behaving as before, and export not reading item zero up front.

Several spots in this window take a value into a one-use local and pass it straight on: the password from pk.passwordBox and p.passwordBox into myAttendance.GotPassWord, and DateTime.MaxValue into the CalendarDateRange for the blackout dates. Inlining these changes nothing, since each local is read exactly once right after it is set. The companion attendance class is getting the same treatment in its property getters, so this keeps the two consistent. I keep the local when the value is used more than once or when a name explains it.

The export handler is the one that matters. It declares Member m by casting lstMemAtt.Items.GetItemAt(0) before writing the header, which does needless work and probably throws if the list is empty, before anything is written. I think m is reassigned inside the loop over the items, so I declare it without an initializer. The compiler's definite-assignment check will flag any read that comes before an assignment, so a clean build confirms this. A test should save a report from an empty list and from a populated one and check the header and member lines are written as before.